The members of the logger level enum, ChannelLoggerLevel, are named in an all-caps style, and call sites spell them differently: WARN and ERROR in some places, LEVEL_WARN and LEVEL_ERROR in the debug menu's colour lookup. Rename them to the usual C# style (Verbose, Debug, Warning, Error) and use those names everywhere, so the code reads the same throughout.

This method maps a ChannelLoggerLevel to a debug menu colour. Verbose gives blue, debug gives green, warn gives yellow and error gives red. Anything else falls to the default and gets grey. Here it matches on LEVEL_VERBOSE, LEVEL_DEBUG, LEVEL_WARN and LEVEL_ERROR. Elsewhere the same levels are written VERBOSE, DEBUG, WARN and ERROR. Once the enum uses Verbose, Debug, Warning and Error, every case label here has to switch to the new names. Only the names change; each level keeps its colour, and the grey default stays for any level not listed.

The other call sites need the same update. UnityChannelLogger sets DEFAULT_LEVEL to Error and the DefaultLevel field to Debug. Its switch sends Warning to LogWarning and Error to LogError. The Nimble transaction dump passes Verbose. In that logger, the using for BravoNor.Extensions is probably no longer needed, so I'll drop it if nothing else uses it.

Every reference has to move at once, or the project will not build. I'll search the whole project for the old spellings before finishing.

A small test should check that each level still gets the same colour as before, and that an unlisted level still gets grey. The logger's routing should also stay the same: Warning goes to LogWarning, Error goes to LogError, and everything else goes to Log.